The GlobalVars helpers are called across the codebase under opaque names like auw, auu and auv. You cannot tell from a call site whether a value is a timestamp or a screen dimension. That makes the keep-alive and status-check timing in the network client hard to check, and the same goes for the layout math elsewhere. The helpers should have names that say what they return, and every caller should use them. Behaviour must not change.

In this client, Update reads GlobalVars.auw() into tickCount. It compares tickCount minus lastKeepAliveTime against _keepAliveInterval, and the status-check time works the same way. The constructor seeds both stored times from auw(). The doc comment on Update warns that these deltas and the intervals must share a unit, but the name auw gives no hint of that unit. Other callers treat the same value as seconds, for example a 300-second window for the PvP log. So I am naming it GetCurrentUnixTimestamp. For the same reason auu and auv become GetScreenWidth and GetScreenHeight.

This is a pure rename. I am not adding thin wrapper aliases, because two names for one function would keep the confusion alive. Every call site has to switch, including those in comments and doc comments such as the one here. That covers the layout code, the level managers, the scrollers and the tutorial dialogs, plus a few nearby renames like arub to GetMetaData. A search for the old names should come back empty afterwards. Nothing new needs a test. A build, plus a check that keep-alive still fires at the same interval, confirms that behaviour is unchanged.